The status effect filtering code no longer fits the current status effect and attack range APIs. The status effect lookups are no longer guaranteed to return a concrete List, and the "no range restriction" value of AttackRangeCategory is now None rather than Universal. The filter logic must build and behave exactly as before.

The attack filter check skips range matching when the filter's Range is Universal. Otherwise it requires melee attack data for a Melee filter and non-melee data for any other range. The category that means "any range" is now None, so the comparison has to use None. The meaning stays the same: only the no-restriction value bypasses the check, and the melee/non-melee rule is unchanged. I should confirm that no other value also took over Universal's meaning.

The MarkedPrey lookup wraps FindStatusEffectsByType(...).GetEnumerator() in a using block typed as List<StatusEffectInstance>.Enumerator. If the result is probably now an IEnumerable rather than a List, that struct type no longer fits. The simplest fix is to type the variable as IEnumerator<StatusEffectInstance> and keep the loop as it is. That way the check that a mark came from the attacker or its master does not change. Elsewhere, callers that need to change the collection while they use it, such as the affliction resistance code, should copy the result into their own list. A test should cover a Melee filter against melee and ranged data, a None filter against both, and MarkedPrey matching for the attacker and its master.